When a single note cannot be printed (for example a duplicate entry whose child elements are out of order, or an RPS record with a non-numeric number, series or type), the whole printing pass stops. The remaining notes, correction events, CNPJs and sections are skipped until the next pass, and the same bad row can keep blocking everything behind it. A failure also leaves the database connection open, and closing the window while printing runs can leave the process alive. One bad row should be logged and skipped while the rest print normally.

The printing worker, started from btnInit_Click on its own thread, walks every configured CNPJ three times. First it handles normal DANFEs, then the events read into ccs, then the RPS notes. Each section opens a new Mysql connection per CNPJ and loops over the rows. Each row is printed, then marked by setting DATA_IMPRESSAO through an ExecuteNonQuery. The only error handling is a single try/catch around all of it. Any throw from any row lands there, is logged with notaImpressa, and ends the pass. The comments already admit this: a badly ordered dup node or a non-numeric NUMERO_RPS, SERIE or TIPO "ends the pass".

That is the root of the complaint. The failing row is never marked, so the next pass selects it again. If it sorts early, it probably fails first every time. Everything after it in that section, and every later CNPJ and section, is starved. I want each row to fail on its own. So I'll wrap the body of each of the three per-row loops in a try/catch. The catch logs the exception message with that row's IDNOTA, then continues with the next index. I'm putting the catch per row, not per CNPJ or per section. A per-CNPJ catch would still let one note block the rest of that company's notes, which is the actual problem. A failed row simply stays unmarked. It is retried and logged again on the next pass, which is the behaviour the outer comment already describes.

The outer catch stays as it is. It still covers failures outside a row: connecting, running the select, and whatever happens between rows. I'll reword its comment so it no longer claims that any exception ends the pass. I'll also update the two inline comments that say a throw "ends the pass", so they say the note is skipped instead.

The connection is the second issue. When the outer catch fires, the Mysql object for the current CNPJ is local to a loop body and out of reach, so it is never closed. I'll declare a bancoAtual variable before the try and assign it each time a section creates banco. The catch then closes it if it isn't null. I considered a finally block instead. But the normal path probably already closes each connection itself, and I'd rather not close twice without checking how Mysql.close behaves. So the close happens only on the error path. One edge case: sections two and three return early when banco.Conectado is false. bancoAtual then points at an unconnected object, but that path returns without reaching the catch, so nothing odd happens there.

Third, the worker thread is a foreground thread, so closing the form mid-pass keeps the process running until printing finishes or hangs. Setting IsBackground before Start lets the process exit with the window. The cost is that a pass can be cut off mid-row. That is tolerable, because an unmarked row is simply picked up next time.

For tests, I'd feed one batch with a malformed row between good ones: a dup with reordered children, or an RPS with a letter in NUMERO_RPS. The good rows should get DATA_IMPRESSAO and the bad one should not. The log should carry the bad row's IDNOTA, and later CNPJs and sections should still run. I'd separately force a failure outside the row loop, such as a bad select, and check that the pass stops and the open connection gets closed. Finally, closing the form during a pass should end the process.